The corps end-to-end test only covers creating a corps and editing its notice. The corps log, renaming with a rename card, and the corps shop are never exercised. A regression in any of them would go unnoticed. The test should carry on in the same session and check four more things. The log shows both the founding and the new notice. The leader can rename the corps with a rename card, which is used up. The shop lists its corps-coin rows. The final server state reflects the new name.

Right now the test creates a corps named "T4Wolves", confirms a new notice through PanelBulitin, grabs the screen, and leaves via PanelCorps/back. It then reads the corps from world.corps under lock and asserts several things: the name is still "T4Wolves", the leader is me, max_member matches CorpsDataManager, and the notice text is right. The creation and notice screens are checked for the expected strings. Nothing touches the log button, btnRename or the shop toggle. I extend this one test rather than writing separate ones, because the corps, the leader role and the posted notice already exist at this point. That is exactly the state the log and rename need.

Before the back click, I open the log from the common buttons, capture the screen and close it with PanelCorpsLog's btnOk. It should show a "joined the corps. Welcome!" entry and a "released new notice" entry. For the rename, I give the player the card with the gm command "add_item 9400 1" rather than buying it. That keeps the test on the corps flow instead of the mall. Then I open PanelCorpsRename, type "T4Hounds", confirm, and expect "Successfully renamed". Next I open the shop through ToggleCorpsShop, look for the "Upgrade Stone" row, and close it with PanelCropsShop/btnback. The panel name is spelled that way and the path has to match it. Each panel needs to be closed so that PanelCorps/back still lands.

The server-side name assertion becomes "T4Hounds". The earlier creation screen is unchanged and still shows "T4Wolves", so both names get checked at the right moments. I also assert that me.items holds no item 9400 afterwards, which proves the rename actually consumed the card. That assumes the player held none before the grant, which is probably true for a fresh session but is worth a look.